Before any order has been sent, asking the trader for the AP trader ID of one account, strategy and symbol can give a different answer each time. That breaks the link between orders from the same strategy, so the same combination should always map to one AP trader.

Today MCTrader's tryGetAPTraderID probably resolves the account, strategy and symbol triple against something that only fills in once an order has gone out. Before the first order there is no stored entry, so each call likely makes or picks a fresh ID instead of reusing one. Anything that asks for the ID early, before the first order, then disagrees with what later orders use. I would rather make the lookup itself stable, creating the entry on first request and returning it after that, than have each caller cache the result. The caller approach would scatter the fix and still leave the trader inconsistent.

Different strategies or symbols on the same account must still get their own IDs. The account string also carries a trailing dash, as in "F001-1234567-", so keys have to match it exactly. Related behaviour in other tests, such as the OldAPOrderID log line, probably needs a look too. The new test builds an MCTrader with 1 and places no order. It then checks that two calls with "F001-1234567-", "S" and "TXF" return equal values, which needs the MCTP namespace imported.